The POS quick-sale form keeps the current sale type ("销售", "赠送", "团购", the return types, and so on) in a form-level field named `strle`. The name says nothing about what the field holds. Anyone reading the cell-validation branches, the line-adding code, or the sale-status switching has to work out from context that it is a sale type and not some other string. The field should have a name that says plainly it is the current sale type, and it should read the same way everywhere it is used. The form must behave exactly as it does today.

The form declares a string field `strle`, initialised to "销售". Four places assign it. Switching sale status sets it from `obj.SaleType`. The two line-adding routines set it from `lablSale.Text` as each new row is built. The cell-validation handler also sets it, from the focused row's "lSale" value, before it checks the edit. In that handler the field drives several tests. A discount or actual-price edit is refused for gifts. The dealer-price checks are skipped for returns and group purchases through `IsReturnGood` and "团购". The quantity sign check is skipped when both the old and current type are gift. The line-adding routines use it to pick the whole-bill discount for group purchases, to force gift and return quantities and prices, and to pass into `GetBalancePrice`. The cryptic name is the only problem, since the field clearly carries the current sale type.

I will rename it to `curSaleType`. This is a pure rename, with no changes to logic. There are other cleanups the code suggests. One is replacing the field with a local read of "lSale" inside validation. Another is collapsing the repeated `GetRowCellValue(row, "lSale")` calls next to it. I am leaving both alone. The field is shared state: the line-adding code and the status switcher write it, and `GetBalancePrice` receives it. Narrowing its scope or merging those reads could change which value a branch sees in some order of events. That is a behaviour question, not a naming one. The gift-discount checks compare the field untrimmed while the row reads are trimmed. That stays exactly as it is too.

The rename has to reach every reference, or the build breaks. That covers the declaration and its initial value, the status-switch assignment, both line-adding routines with their `this.`-qualified and unqualified uses, and each use in the validation handler. The comment in the handler that explains what the field holds should name the new field. I will also search the project for any other occurrence of `strle`, such as designer code or other handlers, since a stale one would not compile.

Because nothing should change at runtime, the tests should confirm sameness. Several cases need to keep their current results. A discount edit on a gift line is still rejected with the "NoisDiscount" caption. An actual-price edit on a gift line is still rejected with "NoisShiMaiJia". Adding a line in gift mode still gives quantity 1 at zero price. A return line still gets quantity -1. A group-purchase line still picks up `_NewDiscountOfWhole` when it is not -1. The quantity sign check is still skipped only when both the stored and current types are gift. A clean compile with no remaining `strle` references is the main check.